When a player drags a follower onto an attack target, the target focus and unfocus effects always play on the battle's own effect manager. In modes that preview outcomes on a separate prediction effect manager, the focus highlight then goes to the wrong place. It can get tangled with the live battle's effect queue instead of staying with the preview. Callers that own a prediction manager need a way to send the attack-target focus and unfocus effects there. Every existing caller must keep working exactly as it does today.

Right now the attack-target touch processor takes the battle manager, the touched card, the input manager and two callbacks. One callback builds the focus effect and the other builds the unfocus effect. When the dragged card settles over a valid target, it registers the target with the AttackSelectControl. It then pushes the focus effect through _battleMgr.VfxMgr.RegisterImmediateVfx. When the drag leaves the target, it hides the alert dialogue and pushes the unfocus effect through the same manager. So the manager is hard-wired, and a caller with a prediction VfxMgr has no way to redirect these immediate effects.

I plan to keep the manager for these two immediate registrations in a readonly field. The existing constructor sets it to battleMgr.VfxMgr, so current callers see no change. A second constructor overload takes an extra VfxMgr predictionVfxMgr, chains to the first constructor, and then overrides the field. If the caller passes null, it falls back to battleMgr.VfxMgr. That lets callers pass whatever they hold without checking it first, and it matches how another touch processor creator now passes null for the prediction manager. I prefer an overload to adding a parameter to the existing constructor because the existing call sites then need no edits. Because the field is readonly, the overload has to assign it in its own body after the chained call. That is allowed in C#, since it is still inside a constructor.

I am deliberately leaving one registration alone. The select-target handler says the unfocus effect there goes on the normal queue, unlike the immediate effects on focus. It is tied to the actual attack sequence, so it should stay on the battle manager's queue rather than the prediction one. Only the two immediate focus and unfocus registrations move to the new field. While I am here, I am also shortening the repeated Vfx.NullVfx.GetInstance() returns to NullVfx.GetInstance(). I still need to confirm that the namespace resolves NullVfx without the qualifier, probably via an existing using directive for Wizard.Battle.View.Vfx, before I rely on it.

One edge case is the early-out path where the camera has moved out of the guard area. That path clears _lastFocusedObject and sets stopAttack, and it does not touch any effect manager, so it stays as it is. Another is a null prediction manager, which the fallback handles. Since the field cannot be reassigned later, a single processor instance never switches managers for its two immediate focus and unfocus registrations. I still need to find the callers that should use the new overload. Those are probably the places that create the attack processor while a prediction manager is active.

A test should build the processor with the existing signature and check that the focus and unfocus effects reach battleMgr.VfxMgr. It should build it with the overload and a distinct VfxMgr and check that both immediate effects land there and not on the battle manager. It should pass null to the overload and confirm it falls back to the battle manager. Finally, it should check that the unfocus effect from the select-target path still goes to the battle manager's queue in every case.